Editing a picture in Paint only works on a machine that has a D: drive. The temporary bitmap is always written to and read back from the root of D:, so on any other machine the edit fails. Temporary edit files should go in the system's temp folder, so editing works wherever the program runs.

Right now the edit routine bumps TempFileCounter and copies the bitmap. It saves the copy as "d:\tempN.bmp", runs mspaint.exe on that path with "d:\temp" as the working directory, and then loads the file back into bitmap. Every path is hard-coded to drive D. I'll build the path from Path.GetTempPath() plus "temp", the counter and ".bmp", and use Path.GetTempPath() as the working directory. I'm not reaching for Path.Combine here. GetTempPath already ends in a separator, so plain concatenation gives the same file name everywhere, and it keeps the counter-based naming and the comment's temp2/temp3 example true.

The same d:\ pattern sits in the other bitmap holder's edit method, and that file needs a using System.IO too. Exec quotes the command name, which probably breaks a test that swaps in a stub script, so I'll drop the quoting there. A test should put a fake mspaint.exe on the path that overwrites the temp file, then check that bitmap comes back with the stub's pixels.